The main form's code is hard to follow because its member names do not match what they are. Some fields appear unused, the picture box and tooltip names say nothing about their role, and the left-alignment style seems to target a column other than the path column. Also, a language "sel" value stored as a locale code such as zh_TW is probably not recognised at startup, so Chinese users may get the default language. Names and behaviour should line up.

Today the form declares static Password, PasswordHint and Prefix fields that probably nothing reads, so I will drop them, after a search confirms there are no remaining uses. The picture box in the second panel is called secondPictureBox and the tooltip is extraToolTip. I will rename them secondPanelPictureBox and passwordToolTip so each name says where it sits or what it explains. Every reference, including the designer file, has to follow. The constructor sets MiddleLeft alignment on step2DataGridView.Columns[step2_password]. The intent is probably to left-align the path column, so I will key it on pathColumn.Name. That way the style follows the column object and not a separate name value. The designer wiring and the worker classes are being renamed alongside this, and the same handler names have to match on both sides.

The language switch compares the "sel" attribute against "Traditional_Chinese" and "Simple_Chinese". The enum members are zh_TW and zh_SC, so I will match on "zh_TW" and "zh_SC". I still need to check what actually writes that setting. If older settings files hold the long names, they will now fall through to the default branch. A test should load settings with each code and confirm Current_Lan is set to the matching language, and that an unknown value still falls to the default. It should also check that the path column is left-aligned after the form is built.